The base card form's ribbon ignores what a card has set up. Each time a card switches between view and edit, the base puts back its own visibility for Save, New, Copy and Edit. A tool or group that a card deliberately hid reappears as soon as the card goes back to editing, and Delete is off unless a card turns it on. Switching to read-only should hide only what is currently showing and offer Edit where the user may edit. Switching back should restore exactly that, leaving the card's own choices alone.

Today the constructor adds NEW, COPY and EDIT as visible and DELETE as hidden. `InitForm(readOnly)` then assigns visibility outright. The SAVE group is shown when not read-only. EDIT is shown when read-only and `HasViewOnlyAccess()` is false. NEW and COPY are shown when not read-only. The method that applies the `CardFormAction` also sets DELETE's enabled state from `l_Existing && !_readOnly`, and sets the NAV group's visibility from whether a `Navigator` exists and the record is existing.

The cause is that these are plain assignments. The base never knows whether a card hid NEW, COPY or the SAVE group for its own reasons. A card that offers no copy loses that as soon as `InitForm(false)` runs. Only one override could avoid it: re-hiding everything after every call to the base, which every card would have to remember to do. The NAV line has the same problem, because it overwrites whatever a card decided about navigation.

I don't want to pass the card's preferences in through more virtual flags. Instead I'll make the read-only switch reversible and limited to what it actually touches. Going read-only, I hide the SAVE group and each of NEW, COPY and DELETE only if they are visible at that moment, and I record each key I hid in a list. I show EDIT only if it is hidden and the user lacks view-only access, and I keep a flag saying I did so. Going back to editing, I re-show exactly the recorded keys, clear the list, and hide EDIT only if the flag says the base showed it. To match this, EDIT starts hidden and DELETE starts visible in the constructor. In edit mode Edit makes no sense, and Delete becomes a normal tool that cards may hide.

Several cases need care. Calling `InitForm(true)` twice must not record anything twice, and it won't, because an already-hidden tool is skipped and an already-shown EDIT is left unflagged. Calling `InitForm(false)` with nothing recorded does nothing. A card that shows EDIT itself keeps it when leaving read-only, because the flag was never set. The list mixes tool keys with the group key "SAVE", and restoring tells them apart with `ultraTB.Tools.Exists`. I need to make sure no tool is ever keyed "SAVE", or the group would never be restored. A card that hides a tool while read-only, and then the base restores it, is a case I'll note but not guard against.

Removing the DELETE enabling and the NAV visibility from the action method means I have to look at where those states are now decided. Delete on a new record and navigation without a `Navigator` must still behave sensibly. The cards that override `InitForm` or touch these tools also need a look, since they may rely on the old forced values.

Tests should pin down several things. A card that hides COPY keeps it hidden across a view, edit, view cycle. Entering read-only hides SAVE, NEW, COPY and DELETE and shows EDIT unless the user has view-only access. Leaving read-only restores only what the base hid. Those tests open forms under the program session, which holds a single logon per process. So they must share one serial test collection with the existing job tests rather than run in parallel with them.